The calculation, compressor-kind and subcooler enums cannot express three cases we now need: the ISEER part-load rating (EN 15879) for window units, screw compressors as a compressor kind, and a plain "standard" subcooler/filter setting with no filtering, used in window and accessory mode. Code needing these values has nothing to refer to. Please add them without changing how existing values behave.

Today enCalcMethod stops its rating entries at SEPR and has no ISEER member. The compressor-kind list, probably enComprKind since Rigid and Semihermetic are in it, ends at Undefined with nothing for screw machines. The enum holding OnlyVaripackCompr and FI4, probably enSubcMethod because the calculation code compares Input.SubcMethod against a Standard value, has no neutral "no filter" member. The fix is simply to declare the members: ISEER beside the other rating methods, ScrewCompressor, and Standard. Remapping these cases onto existing members such as FI4 or Undefined would blur meanings the rest of the code depends on.

ScrewCompressor and Standard go last, so no existing member changes its numeric value. ISEER is different. Keeping it next to SEPR gives every member in the trailing list of enCalcMethod a new integer. Any place that stores or compares these values as numbers, such as saved inputs, database columns or switch tables keyed by int, still needs checking. Tests should pin the new names, check that values stored by name still parse, and show that the appended members leave existing ordinals unchanged.